When an existing vendor year-to-date row or ledger balance is merged with a new amount, a null on either side currently wipes out the total. For example, 100 plus null becomes null. A missing value should count as zero so that the accumulated amounts are kept.

Today, when a row already exists, the script adds the nullable decimals straight together. That applies to InvoiceActivity on VendorYearToDate and to Balance on LedgerBalance. Lifted nullable arithmetic in C# gives null if either operand is null. So an existing total of 100 merged with a new row that has no invoice activity gets written back as null, and the stored amount is lost. The comments in the code even describe this behaviour. The fix is to coalesce each operand to 0m before adding. I could instead skip the update when the new side is null, but that would not cover a null stored value meeting a real new amount. Coalescing both sides handles every combination in one expression.

There is one edge case: two nulls now produce 0 rather than null. The variable stays decimal? but can no longer hold null. I'm accepting that, though whoever reads these columns should probably be checked for any null-means-unset meaning. The comments that describe the old behaviour need to be rewritten. The Single() calls are untouched. Tests should check 100 plus null giving 100, null plus 50 giving 50, and null plus null giving 0, for both the vendor YTD path and the ledger balance path.